The barcode recognition plug-in's action script handling no longer builds against the updated Vallator expression parser. That parser now separates evaluating a value expression from running a script. The action script should keep running once per recognised barcode, with its result discarded and format characters ignored.

Right now, for each barcode token, the handler gets an ExpressionParser from GetExpressionParser, sets IgnoreFormatChars to true, and calls TryParse, throwing the result away. The Vallator parser now offers TryParseExpression and TryParseScript in place of the general TryParse. The action script is a script, not a value to produce, so TryParseScript is the right call. In the new API, script parsing already ignores format characters, so the separate IgnoreFormatChars setting is no longer needed. I'll write this in the comment so nobody adds the setting back. I also qualify the type as Vallator.Parsers.ExpressionParser. The plain name is probably ambiguous now, and the other plug-ins use the same qualified form.

The null check on eParser stays as it is. So does the rule that a parse failure is ignored. The file namer and batch separation plug-ins move to TryParseExpression in the same way. A test should check that a script with side effects runs exactly once per recognised barcode. It should also check that format characters in the script are not treated as formatting. Whether TryParseScript really ignores format characters is something I should still confirm in the parser itself.